The program crashes at startup, or behaves wrongly, before the user sees anything. Several shared settings are never given values: the line-break string, the application folder, the delete list, the date culture, the start date and the menu list. Starting without the "normal" option fails because no process object exists yet. On a fresh machine with no WiRNS registry key, the install-path lookup runs before that key is created. The program should start cleanly in every case, including a first run.

Many static fields in this class are only declared. vbCrLf, aPath, WiRNSPath, DeleteList, culture and MenuList are all null at first use. startDate is the default DateTime, and LastisRunning is 0. Any code that joins strings with vbCrLf, adds to DeleteList or formats with culture probably throws or gives bad output. In the startup branch that sets isNormal to "0", WiRNSProcess.StartInfo is used right away, but nothing has created the Process on that path, so it throws a NullReferenceException.

I'll give these fields initializers where they are declared instead of assigning them inside Main. Then every path, including static methods called before Main's setup, sees valid values. WiRNSPath = aPath depends on C# running static initializers in textual order. aPath is declared first, so that is fine, but no one should reorder those two fields. LastisRunning starts at 2, and I read that as a third state distinct from 0 and 1, probably "not yet known". That needs a look against how the field is compared. In the isNormal "0" branch I'll create the Process there. I still need to check that the other branch already assigns WiRNSProcess.

GetWiRNSPath probably reads from Software\WiRNS. Calling it before the block that creates the key and its configuration subkey fails on a first run, so I'll move the call after that block. Tests should cover startup with no WiRNS registry key, starting in both modes, and checking that the default path equals Application.StartupPath.